The Props_Yard test gate has a reward door at x -6 and a crate and barrel near the start. It gives no fixed place for the reward chest, the rest point or the wardrobe. Tests that want to reach those objects the way a player does, by walking to them and pressing keys, have nowhere known to go. The yard should put each of them at a fixed x so tests can walk there.

Right now the gate's setup places the reward door with Door(go, new Vector3(-6, 0, 0)), sets up the ground and walls, and puts the breakables within a slash of the start. Other objects in the scene, the reward chest's tip, a rest point's tip and the wardrobe's tip, are left where the scene has them. The tests are moving away from calling UI pages and events directly and toward real input. For example, the strengthen test is meant to walk left past x -5 and press R to open Page_Rest. So the rest tip needs a position the test can count on. I add small Gate_PY_* handlers in the same style as Gate_PY_Door: the reward tip at x -3, halfway to the door; the rest tip at x -5.5, just before the door; the wardrobe tip at x -8, behind it. All sit at y 0, on the ground's top.

These handlers are probably picked up by name, the way Gate_PY_Door is, so the names must match the scene objects. That is worth checking. The order matters for the walk. Going left, a player meets the chest first, then the rest point, then the door, then the wardrobe. The rest point sits within reach of the stop at -5, and it stays short of the door, so walking there does not go through it. I also update the summary comment to list these spots. A test should pin down that walking left to -5 and pressing R shows Page_Rest.